Each business object describes its database columns and stored-procedure methods with a different operation vocabulary. UsuarioBO uses Spanish names such as Insertar, Busqueda, Grilla, Metodos, Seleccionar and MoverRegistro. Other objects use CRUDOperations, CommandOptions, OperationTypes or tipoOperacionBD, and they import DatabaseTableATR as if it were a namespace. That makes the metadata hard to read, compare and maintain. UsuarioBO should describe its columns and methods with the same shared set of operations as every other table object. Which column takes part in which operation, and which procedure serves which purpose, must not change.

Today UsuarioBO imports DatabaseTableATR with a plain using, as though it were a namespace. Its DatabaseColumn attributes take values from DatabaseColumnCrud, such as Insertar, Busqueda, Grilla and Metodos. Its DatabaseMethodAttribute entries take values from DatabaseTableATR.TipoOperacionMetodos, such as Seleccionar, Actualizar, Insertar, Eliminar, ObtenerProximoCodigo and MoverRegistro. The other business objects each do the same thing with their own names, so nothing about the metadata is comparable across tables. The fix is to move all of them onto one set of operations exposed from Drarara.BusinessObject.DatabaseTableATR: Create, Read, Update, Delete and Find, plus ProximoCodigo for next-code generation.

Because DatabaseTableATR lives inside Drarara.BusinessObject, the import becomes a static using of that type. The members can then be written bare, as in CRUD = Create | Find. The same names feed both the CRUD property and TipoOperacion, and they combine with |. So they are probably flag members of a single shared set, and I should confirm that before relying on it. I prefer this over keeping per-object enums with a translation layer, because the whole point is that a reader sees the same words on every object.

The method attributes map cleanly. Seleccionar becomes Read, Actualizar becomes Update, Insertar becomes Create and Eliminar becomes Delete. The four navigation methods, ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior, all use pObtenerTablaStr with MoverRegistro today. They become Find, which matches how the other objects now label their first, last, next and previous lookups. ArmarProximoCodigo gets DatabaseTableATR.ProximoCodigo, written fully qualified rather than bare. I keep that qualification, probably to avoid resolving against some other member named ProximoCodigo in the class hierarchy; that needs a quick check.

Column mappings need more care. The class-level "Campo" column with ValorCtte "cod_usuario" was Insertar and becomes Create. Pk_Password was Insertar | Busqueda and becomes Create | Find. That keeps what the doc comment promises: the password is included only when inserting and searching, so it must not pick up Update or Read. COD_USUARIOOri was Busqueda and becomes Find. This is a literal translation. Other objects mark their Ori column for Update or Update | Delete, so the difference is worth flagging for review, but I do not change behaviour here. Cod_Usuario was Grilla | Busqueda | Metodos. I read Metodos as covering all the method operations and Grilla as the read/listing side, so it becomes Create | Read | Update | Delete | Find. This is the one interpretive mapping, and it is where a test matters most.

Other business objects change the same way alongside this one. Every leftover reference to DatabaseColumnCrud and TipoOperacionMetodos across the project has to be migrated. The same goes for CRUDOperations, CommandOptions, OperationTypes and tipoOperacionBD. The code that reads these attributes by reflection, and decides which parameters to send to each stored procedure, must also understand the new members. The old type names should only be removed once nothing refers to them.

A test should read the attributes off UsuarioBO by reflection and pin the operation set of each column. The password should appear for Create and Find only. Cod_Usuario should appear for all five operations. COD_USUARIOOri should appear for Find only. The test should also check that each Armar method's DatabaseMethodAttribute still names the same procedure with the expected operation. Finally, it should confirm that parameter building for insert, update and delete on a sample user matches what the old metadata produced.